A blank query value, such as `/contacts?ref=&id=1` or `/collection-editor/classes?type=`, is rejected by the framework with a generic validation 400 before the endpoint runs. Endpoints should get the value and answer with their own error message or empty result, so clients see consistent responses.

Today the controllers are registered with only `EndUserGateFilter`. Nullable reference types are probably on, so MVC treats every non-nullable string parameter as implicitly required. An empty `ref=` or `type=` binds to null and fails model validation, and the automatic 400 probably fires before the action's own checks. I'm setting `SuppressImplicitRequiredAttributeForNonNullableReferenceTypes` globally rather than marking each parameter `string?`. The actions already have their own handling, and one switch covers every controller. Any parameter that is explicitly `[Required]` still gets checked. `/collection-editor?type=` must stay BadRequest, so I need to confirm what produces that status there.

I'm also dropping the `ValidateOnBuild = false` override so the host's default provider options apply again. Where those options validate at build time, a missing registration will surface at startup rather than on first request, so I need to check that every registered class resolves. Tests should pin down that the blank contacts ref returns "Contacts cannot be added to a  record here." and that blank-type classes return an empty array.